The UI pickup effect points the wrong way when its target sits below its starting point. It aims upward, as if mirrored across the horizontal. The effect should point straight at the target in any on-screen direction, so it reads correctly wherever the destination is.

The method first flattens depth by setting to.z equal to from.z. It then builds a rotation about Vector3.forward from Vector3.Angle between Vector3.right and the direction to the target. Vector3.Angle is unsigned and returns 0 to 180. A target straight below and one straight above both give 90 degrees, so the effect always rotates counter-clockwise and never points downward. That is the bug.

The direct fix is Vector3.SignedAngle with Vector3.forward as the reference axis. It returns -180 to 180, with the sign set by which side of the x axis the direction falls, and that plugs straight into Quaternion.AngleAxis about the same axis. Computing Mathf.Atan2 on the y and x components would also work. SignedAngle keeps the current shape of the code, and the depth flattening already ensures the direction lies in the plane the signed angle measures.

There is one edge case. When from and to coincide the direction is zero, and the angle is probably 0, the same as before. A test should place targets above, below, left and right. It should check that below gives about -90 degrees where above gives +90, and that straight left still gives 180.